The bool-returning native declarations in the file manager proxy (fileExistsAtPath_, isReadableFileAtPath_, createDirectoryAtPath_…, removeItemAtPath_error_ and the rest) sometimes report success or existence when the Objective-C method actually returned NO. Callers get inconsistent answers for checks like "does this path exist" or "did this move succeed", which breaks file handling built on top of them. These methods should return exactly what the Objective-C method returned, every time, and callers should keep getting a plain bool. The same problem affects bool-returning declarations in other proxy classes, which need the same outcome.

Every one of these members is an extern declared with DllImport against NObjective.dylib using the objc_msgSend_eh2 entry point, and each returns a managed bool with no marshalling attribute on the return. The methods they call return Objective-C BOOL, which is a one-byte signed char. A few neighbours in the same class, such as getFileSystemRepresentation_maxLength_withPath_ and removeExtendedAttributeForKey_atPath_error_, are already declared as returning char, so they read a single byte and are not part of this problem.

The cause is the interop default for bool. Without an explicit instruction, a P/Invoke bool return is treated as a four-byte Win32 BOOL, so the marshaller reads a full 32-bit value from the return register. The native side only promises the low byte; the upper bytes probably hold whatever was left there by earlier work. When the low byte is zero but the rest is not, the managed side sees a nonzero int and yields true. That matches the reported symptom exactly: wrong answers only in the NO direction, and only sometimes.

There are two obvious ways out. One follows the pattern already in the class: change the return type to char or byte and convert in the wrapper. That alters the extern signatures, forces every caller to do the comparison, and spreads the same conversion through many methods. The other keeps bool and tells the marshaller the true native size with a return-targeted MarshalAs using UnmanagedType.I1. I prefer the attribute: callers and wrappers stay untouched, the declaration states the ABI plainly, and I1 matches the signed char definition of BOOL, with any nonzero byte still mapping to true.

I am limiting this to return values. Several of these declarations also take bool parameters, for example withIntermediateDirectories and atomically, and those are a separate marshalling question that still needs a look on its own rather than being folded in here. Methods whose managed return is char, IntPtr or another type are left alone, since they do not go through bool marshalling at all.

The same fault exists wherever a proxy declares a bool or Boolean return against objc_msgSend_eh2, so this has to be applied across the other proxies too: isDirect, isHidden, isPackage, isValid, isPaused, containsItem_, writeToURL_atomically_, HTTPShouldHandleCookies, the class-level ones such as isErrorStatusCode_ and shouldUseThreadedDecoding, and so on. Some files spell out the full System.Runtime.InteropServices namespace, so the attribute should follow each file's existing style and import situation. I want to search the whole project for bool or Boolean externs on this entry point so none are missed, including private ones like isEnabled.

A test should pin the NO path, since that is where the bug appears. fileExistsAtPath_ on a path that certainly does not exist must come back false, and isReadableFileAtPath_ on a freshly created temporary file must come back true; the same holds for a failing removeItemAtPath_error_ on a missing path. Because the wrong value depends on leftover register contents, a single call may pass by luck, so the test should run each check many times in a loop, ideally interleaved with calls that return large values, and require every result to be correct.